The end of the camera-target setup in RiderManager zeroes the local x and z of the camera target. It does this through a long chain of throwaway variables that are never used: num, num2, num3, num4, x, z and localPosition2 to 4. This makes a simple "keep y, center over the bike" step hard to read. It should read plainly and behave exactly as it does now.

Right now the code parents AS.sim.camTarget to playerObj. It then copies localPosition, sets x from an int alias of zero, and writes it back. It then reads localPosition again, sets z the same way, and writes it back a second time. The net effect is local x = 0 and local z = 0, with y left as it was. The intermediate ints and the assigned-but-unused floats and vectors add nothing.

I'll read localPosition once, set x and z to zero, and assign it back in one write. I won't use a fresh Vector3 built from the old y. The read-modify-write pattern matches the existing comment and keeps y obviously untouched. The two writes collapse into one, and nothing between them depended on the partial state, so behavior is unchanged. I'm doing the same kind of tidying in the other managers at the same time. A check should confirm that after setup the camera target's local position is (0, original y, 0) under the player object.